The contact manager field in the Welvivia.Managers classes carries a misspelled name, `_conatactManager`. It makes the code harder to search and read, and new code will keep copying the typo. The field should be spelled correctly everywhere it is declared and used, with no change in behaviour.

Right now an `IContactManager` is resolved through `DependencyConfig.Resolve<IContactManager>()` and stored in a private readonly field named `_conatactManager`. Call sites then use that name for `GetEmployeeByNameAsync`, `GetManagerAsync` and `GetContactAsync`. In this file that means the lookup of the "Hire Server Employee" default employee and the manager lookup by `Obj.LobId` and `contactAddressId`. Nothing is wrong at runtime. The problem is only that the name is misspelled, so anyone grepping for "contactManager" misses these uses.

I'm renaming the field to `_contactManager` rather than adding a correctly named alias beside it, because two names for one dependency would only add confusion. Since this is a rename of a private field, the declaration, the constructor assignment, and every call site have to change together or the build breaks. That includes the price, ticket and wallet-style call sites in the other manager files. I'll check the whole project for any leftover `_conatactManager`. There's no behaviour to test beyond a clean compile and the existing tests still passing.